The Earning summary currently lists no bonus sources, so upgrading the permanent earning bonus has no effect on the summary or on what units earn. A bought permanent bonus should raise the Earning summary and actual unit earnings, and the Speed summary should stay unchanged.

Today the Summaries fixture gives every setting an empty bonus list. The existing test can only check that Earning reports a bonus of 1 and that Damage has no summary at all. Nothing shows that a grade on a permanent bonus reaches the summary. I'll wire "permanentBonuses.trackEarning" into the Earning entry of the fixture and leave Speed and OfflineEarning empty. The comment above it should then say that further sources come with the merge-bonus tables, instead of saying all of them do.

The test should raise the grade of that DataPermanentBonus to 1 and read both summaries in one tuple: Earning should be 1.5 and Speed should stay 1. That second value guards against the bonus leaking into other settings. It also has to reach real gameplay. I'll place units.ship003 in slot 0 with UnitAction.Moved and check that Unit(3).CurrentEarning equals 19 / 1.3 × 1.5 to four decimal places. The 1.3 is probably a divisor from the unit's own data, which still needs a look.